The column and parameter model classes expose their members through one-letter names: a public field `a` for the data type, a field `b` for nullability, and methods such as `f()`, `h()`, `c()`, `j()`, `i()` and overloaded `a(...)` for name, full name, ordinal position, mode and value. Callers like FunctionReturn, ParameterDefinition and the routine tests read as puzzles, and the overloaded `a` is easy to misuse. I want these members to have descriptive names, with one clear way to do each thing and no duplicate forwarders. Behaviour must stay the same.

Today ColumnDefinition holds the type in a public field `a` and also has a read-only `DataType` property that returns it. Writers assign `a` directly, for example in FunctionReturn.CloneFor and in the IOrdinalPosition constructors, while readers use both. IOrdinalPosition has `b` for "takes nulls", plus `f()` for the name and `h()` for the full name. It also has pairs that do the same job: `a(int)` and `f(int)` both end up in SetOrdinalPosition, and `c(string)` sits beside SetParamName. FunctionReturn.GetQualifiedName reads `a`, `h()` and `f()`, and ToTableColumn reads `b` and `a`.

I will make `DataType` an auto-property with a setter and remove the field `a`. This gives one member for reading and writing, where the alternative was to rename the field and keep a wrapper around it. `b` becomes `TakesNulls`. The getters and setters get descriptive names: GetName, GetFullName, SetFullName, GetOrdinalPosition, GetMode, SetMode, GetValue, SetValue, AllowsNulls and SetAllowsNulls. I will delete the forwarding overloads `a(int)` and `f(int)` and keep the existing SetOrdinalPosition, and move the body of `c(string)` into SetParamName in place of its forwarding call. Deleting them ends the mix-up between `a(object)` and `a(int)` when an int is passed. In FunctionReturn only the names change. The fallback order in GetQualifiedName stays the same, and CloneFor still clones the type instead of sharing it.

Every call site has to move with this: ParameterDefinition.Clone, the duplicate-name numbering, the ordinal assignment, and the test that sets the size through the cast. Other users of the old single-letter names probably exist and still need a look, because the build will point to them. The existing routine tests should pin down the behaviour. A cloned FunctionReturn has an independent DataType, and changing the size on the copy leaves the original's "VARCHAR(8)" qualified name unchanged. Nullability still comes from the NULLS node, and duplicate parameter names are still numbered.